Turning on automatic cache clearing has no effect today. The handler schedules a periodic cache check, but nothing actually clears anything. Downloaded files therefore pile up under the app's persistent data "assets" folder. The periodic check should delete cached files that no asset requested in the current session uses, and keep the files that are in use.

When m_automaticCacheClearing is set, the startup code calls InvokeRepeating("CheckCache", m_checkCacheDuration, m_checkCacheDuration). As far as I can tell, this class has no method by that name, so Unity probably just warns each time and no file is ever removed. I'll add CheckCache to the handler. It builds the set of files still in use from m_assetBundles: the manifest, XML, asset bundle and image path of each ResourceItem. It then deletes every other file in persistentDataPath/assets. I could expire files by age instead, but that would delete files the session still needs. Keeping whatever the loaded items point to is the direct fit.

I compare paths through Path.GetFullPath on both sides so that separator differences don't make a file that is in use look unused. If the folder doesn't exist, the method returns early. Directory.GetFiles only looks at the top level, so subfolders are left alone. Files left over from earlier sessions get deleted and will be downloaded again if needed. I still need to check whether any of the path getters can return null or empty, because GetFullPath would throw on those. I also need to confirm that the System.IO and System.Collections.Generic usings are present. A test should check three things: a stray file gets deleted, every item's files survive, and a missing folder is harmless.